When a batch of layout changes on this toolbar-like frame ends and the final ResumeLayout runs, the left, right and title areas are rebuilt but the centre views are not. Centre content set while layout was suspended therefore never appears. Rebuilding the title also wipes any centre views that are still wanted, and it can leave the centre group hidden or keep a stale title margin. After the last resume, every section, centre included, should show its current content.

Right now ResumeLayout decrements _suspendLayoutCount and, once it reaches zero, calls UpdateViewsLayout with three true flags. That covers left, right and title but skips the centre, and the doc comment openly says so. Passing a fourth true makes the last resume rebuild the centre as well. I will reword the comment to say all four are rebuilt.

Rebuilding the title has its own problem. The title view can sit inside _centreLayout, so the title code calls RemoveAllViews on that group, which throws away whatever centre views were placed there. Once centre and title rebuild together, that clear would undo the centre work. I would rather remove children selectively. I walk _centreLayout backwards by index so removals do not shift the positions I have yet to visit. I drop any child that is not in _centreViews, and drop everything when _centreViews is null. The title comes off and the real centre content stays.

When the title goes into the centre group, I also make _centreLayout visible. The centre code may have hidden it while empty, and then the title would be invisible. For an adjustable TextView title I reset _currentTitleMargin to 0 before attaching the global layout listener, so a margin left from an earlier title does not skew the first position. Tests should check three things: centre views set while suspended appear after the final resume, centre views survive a title change, and a title shown in the centre is visible even when no centre views exist.